When the average fluid density is computed over a temperature spread, floating-point drift in the stepped temperature can cause the upper end (temperaturMax) to be skipped or missed. The average should always include exactly the evenly spaced points from min through max, with the last one at max exactly.

Right now the loop runs while temperaturZaehler <= temperaturMax. Each pass adds exakteSchrittGroesse, which is the spread divided by Math.Ceiling(spread / TemperaturIntervallMax). That quotient is generally not exact in binary floating point. After a few additions the counter can land a hair above temperaturMax, so the last sample is dropped and the average is biased toward the low end. It can also land a hair below, in which case density is read at a slightly wrong temperature. The comment's 12 K example expects four points at min, min+4, min+8 and min+12, but that count isn't guaranteed.

I'll drive the loop by an integer-like step count instead. anzahlSchritte is the same ceiling, and the loop runs while anzahlZaehler <= anzahlSchritte, giving steps+1 samples. On the final iteration I read the density at temperaturMax directly rather than at the accumulated value. A test should cover a spread whose step is not exactly representable. It should check the sample count and that the max endpoint is included. A zero spread would give zero steps and probably needs a look, since the step size divides by zero.